When ChangeUIAsync is asked for a window that is already open, it trims the layer to that window but never calls the callback and never raises or shows it. A hidden window stays hidden, and the caller never receives it. It should behave like ChangeUI: show the existing window, bring it to the front, and pass it to the callback.

Today ChangeUIAsync looks the window up in uiDic by the last segment of the path. If it finds it, it calls CloseAllExcept on the layer and stops there. PushUIAsync is only reached in the branch where the window does not exist. So a caller that asks again for an open window, possibly a hidden one, gets no callback, and the window is never pushed or shown. The existing comment even describes this as what the code does, yet it differs from ChangeUI.

The fix I want is to keep the if/else for trimming the layer (CloseAllExcept versus CloseAll) and call PushUIAsync after it in both cases. I am assuming PushUIAsync already handles an existing window by raising and showing it and then invoking the callback. That needs a check. The comment must be updated to match. The test should open Loading once, hide it, and request it again. It should then assert that the callback fired twice with the same instance and that the instance is active.